The `njord.vfx.orientation` console command doesn't respect its argument: typing `njord.vfx.orientation flat` never selects flat, and typing the bare command doesn't show the usage line. The command should read the mode the player typed. Separately, the running release should be visible on screen during play.

The handler checks `args.Length < 1` and then lowercases `args[0]` as the choice. The console's argument array probably puts the command word itself at index 0. That fits the symptoms. The bare command passes the length check and then matches its own name as the choice. A real mode word sits at index 1 and is never looked at. The fix is to require at least two entries and read `args[1]`. I keep `ToLowerInvariant` and the exact `OrientationMode` spellings, because the setter uses a case-sensitive `Enum.Parse`. With the new check, a bare command prints "Usage: njord.vfx.orientation <flat|flatinv|upright|camera>" and returns. Other Njord commands that index their args the same way still need a look.

For the on-screen indicator, I draw it from the existing `OnGUI`, right after `NjordHudManager.OnGUI()` and before the Shipwright and Knarr shop panels. Later IMGUI calls paint on top, so the open panels cover it. A test should check that `njord.vfx.orientation flat` sets the flat mode and that the bare command yields only the usage message.